The protocol class computes and verifies its frame check byte with its own private byte-summing helper. That duplicates the checksum logic already provided by the shared ZenteVel memory checksum library (GSC400Checksum), which is meant to be the single reference for this scheme. The protocol should use that shared implementation for both building requests and validating replies. Frames on the wire must stay byte-for-byte identical, and bad replies must still be rejected.

Today the request's last byte is set to the negated sum of all the bytes before it, truncated to a byte. A reply is accepted only when the byte sum of `head` and `rest`, including the trailing check byte, is zero mod 256, and `head[1]` is zero. I want to drop the private `Sum` helper and use one shared `GSC400Checksum` instance instead. I'll hold it in a static readonly field, constructed with `null`. What that argument controls is unclear, so I still need to check that `null` is acceptable. The shared helper takes a whole array, not a count. For the request I can pass the full array, because the check byte slot is still zero when I compute it. I'll leave a comment saying so, since the code silently depends on it. For the reply I concatenate `head` and `rest` and require the byte-cast result to be zero.

This only holds if `CalculateChecksum` really returns the negated byte sum. If it does, negating a zero sum still gives zero, so the zero test on replies keeps working. I should confirm that behaviour in the library before relying on it. A test should pin the exact check byte for a known READ and WRITE frame. It should also show that a valid reply returns its payload, and that a reply with any corrupted byte or a nonzero status byte returns null.